The per-table update helpers each test for the "modified record" buffer state under a different enum member name: dsUpdate, UPDATE, Modify or RECORD_APPLY_MODIFY. The state should have one consistent name, UPDATED, everywhere it is checked. The GLMstWS writer and its doc comment still use dsUpdate and need to match.

The GLMstWS writer checks tbl.GetCurrentDataState() against CLDataGLMstWS.enDataBuffState.dsUpdate. It takes the partial path only when the state matches and GetDiffFieldNames yields at least one name. Every other case falls through to the full-column UPDATE, and both paths bump UpSeq and stamp UpDTTM, UpPC and UpStaff. Across the sibling writers the same state goes by dsUpdate, UPDATE, Modify and RECORD_APPLY_MODIFY. The neighbouring helpers are being moved to UPDATED, so this reference to dsUpdate would stop compiling once the enum member carries the new name.

This file needs a rename only. I change the comparison to enDataBuffState.UPDATED and fix the summary, which names dsUpdate twice, and I leave the branching and the SQL alone. I should still confirm that CLDataGLMstWS.enDataBuffState resolves to the enum that now defines UPDATED, probably the one in CLDataBuffBase. A test should check that an UPDATED row with diffs writes only the changed columns and that an UPDATED row with no diffs runs the full-column UPDATE.